Two login and password problems need fixing. When a stored user has an empty access hash, startup can accept the empty result instead of using the saved login and password. Also, the password-change screen tells users "Informe entre 6 e 10 caracteres", although it actually accepts 4 to 20 characters. Both should behave correctly, and the tests should cover them.

On the login path, the code checks `Rtn == ""` after possibly calling `auth.Login(Usuario.Hash, clsVG.validacaoHash)`. When that check passes, it copies `Usuario.Senha` and `Usuario.Login` into `Acesso`. An empty `Usuario.Hash` is probably never validated, yet it gives the same empty `Rtn`. I'm tightening the condition to `Rtn == "" && Usuario.Hash != ""` so the two cases are kept apart and an empty stored hash falls back to the saved login and password. The test should start the server again from `dados.json`, record user "joao" with password "1234" through `SuporteBLL().Usuario_Grava`, then restart and reach `[fmrListadeVolumes]`. At that point `Acesso.Hash` must not be empty, which differs from the earlier assertion in the same test that it is empty.

On the password screen, the length check allows 4 to 20 characters (rejecting `Length < 4 || > 20`), but the message still says 6 to 10. I'll change the message to match the check rather than the other way round. The existing test types "123", so it should now expect "Informe entre 4 e 20 caracteres".